The mailed report always goes to one fixed external mail server over SSL, so it cannot be sent to a local or test server. Sending also breaks when the player has no email address. Reports should reach a configurable server, and they should still send when no player email is given.

Today the report method builds a MailMessage and always sets ReplyTo from playerEmail. A MailAddress built from an empty or null string throws, so a player without an email address cannot send a report at all. The SmtpClient is hard-wired to a single host with EnableSsl forced on. That means a test run, or a local relay, has no way to receive the mail. I'll set ReplyTo only when playerEmail is non-empty. The rest of the message stays as it is: sender, recipient, attachment, subject and body.

For the server I'll read an environment variable, FLATARMY_SMTP, as a URI such as smtp://127.0.0.1:2525. When it is unset, I'll fall back to the local server on port 25. Uri gives me Host and Port without hand parsing. I'll tie SSL to IsLoopback, because a local test listener usually doesn't speak TLS. Adding a separate setting for that is more than we need. A malformed variable value will make the Uri constructor throw, and I'll leave that as it is.

The send is asynchronous, so any test has to wait for the message to arrive at a local listener. It should check the subject, the attachment, and that ReplyTo is absent when there is no email.